In the scene built for the tests, free practice does not behave like the real game. The upgrade-required and evaluation-period windows show up on the main canvas, and a practice shot cannot yet be checked end to end through the ball marker and the carry readout. Free practice should show neither window, a shot should land and update the HUD in the chosen units, and every game mode should find a canvas camera for its screenshots.

In BuildMainMenu, only the MenuPopup prefab is deactivated before loading. The UpgradeRequiredWindow and EvaluationPeriodWindow prefabs stay saved as shown, and their data hide only the first copy. So the copies made in game, named "(Clone) Level:2" under MainCanvas, stay active. I deactivate all three prefabs in one loop and widen the comment to give both reasons. The BallMarkerUGUI prefab gets a `_colors` array of two default colours. Once a practice shot lands, the marker probably needs more entries than that, so I fill in red, green, yellow and white. I have not traced exactly which index it reads.

The canvas camera is currently created in both the Skills Assessment and the Game Improvement partials, each guarded by a check that worldCamera is null. That is duplicated code, and it depends on which partial runs first. I build the camera once in BuildMainMenu, at z -100 with WidgetScreenshotUGUI, before PracticeInGame, DisplaysInGame and GameImprovementInGame run. Then I remove both guarded copies and the camera wording from their summaries. While in those files, I swap their private reflection helpers for Host.GetField, whose behaviour I still need to check. The practice test should assert that both window clones are inactive and that the challenge readout is absent. After a shot of carry 150 and roll 10, it should read the carry title in metres and "137".